The "Import" command in the main menu should read a chosen CSV file into the current primary project. When a data row has no device in its first column, the user should get a clear message naming the line and the file. Today this path has no automated check, so it can break unnoticed.

The test class already builds temporary projects through the engine's HostProjects and removes them again in a finally block. I follow that pattern here. I also make the new project the PrimaryProject, because the main-menu import works on the primary project and not on a selected node. I create the command through ComponentManager by its GUID as an IStandardCommand and call ExecuteBatch with the file path. That skips the file dialog, which a headless test cannot drive. I assert Enabled first. If the command ends up disabled for a fresh primary project, the failure points at enabling and not at the import.

The input is the smallest file that hits the case I care about: an "#IE_Table;Name;" header and one row whose first column is empty. The expected HostMessageService entry reads "Line 2 of 't037-import.csv': no device given in column 1." This pins down several things. Lines are counted from 1 and include the header. Only the file name appears, not the full temp path. Column numbering starts at 1. The finally block restores the old primary project, removes the temporary one and deletes the file, so later tests see a clean engine.